The quote preferences dialog and the contact preferences dialog are built as two separate forms, each with its own copy of the same layout: the preferences editor filling the form over a bottom panel with Next, OK and Cancel. Each also has its own copy of the same disposal code and button handling. The copies have already drifted. On the quote dialog, OK on a read-only page just closes. On the contact dialog, OK always tries to take the page's values. Both dialogs should share one definition of the frame and the button behaviour, so they look and act alike and can't drift apart again.

Today QuotePrefs derives straight from Form and owns everything. Its InitializeComponent creates ctlPreferences docked to fill, and pnlButtons docked to the bottom, 440 by 36, holding btnNext, btnOK and btnCancel. It sets AcceptButton and CancelButton, a fixed dialog border, no maximize or minimize box, no taskbar entry, and a client size of 440 by 342. It has its own components field and Dispose override. btnNext calls the private Accept with Yes. btnOK calls Accept with OK only when ctlPreferences is enabled, and otherwise just sets DialogResult to OK. FormContactPreferences carries a near-identical copy. The difference is that its btnOK_Click calls Accept(DialogResult.OK) unconditionally.

The duplication is the cause of the drift. Nothing ties the two forms together, so a fix to one, like the read-only guard on OK, never reaches the other. I want a single abstract base form in the common preferences library that owns the designer code, the controls, Dispose and both click handlers. It leaves one abstract hook, Accept(DialogResult), for each dialog's own job of taking the page's values. The controls become protected so the subclasses can keep using ctlPreferences and the buttons as they do now. Both subclasses turn their private Accept into a protected override, and their constructors stop calling InitializeComponent because the base constructor does it. Each still sets its own Name, "QuotePrefs" and "FormContactPreferences", so anything that looks forms up by name keeps working.

Other routes are possible. I could copy the guard into the contact form and leave the two copies in place, but that keeps the two-copy problem that caused the drift. I could build a shared user control holding the editor and buttons and drop it into both forms. But the dialog-level settings, AcceptButton, CancelButton, border and start position, belong to the Form itself, so a base form is the natural place. The base class's documentation records the intended behaviour: Next answers Yes, OK answers OK and is the only thing that closes a read-only page, and Cancel answers Cancel.

The read-only guard does become a behaviour change for the contact dialog. When its editor is disabled, OK will now close without calling Accept, where before it wrote the page's values back into m_oContact. I believe that is the intent, since a read-only page has nothing to take. Still, whether the contact form ever disables ctlPreferences, and what the contact dialog's callers read after OK, still needs a look. There are also ordering points in the constructors. The base InitializeComponent runs before the subclass body, so setting Name, Text and Icon afterwards overrides whatever the base set. Field initializers such as m_bQuotePage = true still run before the base constructor. Accept is only reached from click handlers, never during construction, so calling an abstract member is not an issue.

QuotePrefs keeps its Accept body unchanged. It takes the values when m_bQuotePage is set, calls QuotePreferencesHelper.RegenerateQuotePreferencesXml on the quote, and sets DialogResult. The constructor's remaining setup, such as the application icon, is untouched. The base class must sit in a library both projects reference, and any designer-file references to the removed private fields should be checked.

A test should pin down several things for both dialogs. Next invokes Accept and yields Yes. OK with an enabled editor invokes Accept and yields OK. OK with a disabled editor yields OK without invoking Accept. Cancel yields Cancel. Each form keeps its Name. Both forms also end up with the same button layout and dialog settings.